Every call into EventCenter has to cast the event id to int first, for example (int)EventDefine.Update_Top_Assets or (int)DDZ_Message.RESPONSE_UPDATE_CHIP. The casts clutter the store view and many other UI and table scripts, and they make it easy to pass a stray integer by mistake. Call sites should be able to hand the enum value from EventDefine, DDZ_Message or Event straight to Register, Unregister and SendEvent. Which listeners fire for which event must not change, and neither must the payloads, such as the store tab names.

Today this view registers four handlers in its enable path: CreateOrShowAfterDataReady, UpdateUserTopAssets, UpdateUserCoinTextInTable and FirstShowTab. It removes the same four in OnDisable and then sends UISTORE_VIEW_CLOSE. Each call casts its enum member to int. The ids come from two enums here, EventDefine and DDZ_Message, and other scripts use a third, Event. The int is only an artifact of how EventCenter keys its table. Callers gain nothing from the cast, and it hides which enum an id belongs to.

Because ids come from several enum types, I want EventCenter to accept any enum value and convert it to the same int key the cast produces today. One overload per enum type would do the same job, but it would have to grow each time a module adds a message enum. I still need to check how EventCenter stores its keys and confirm that it does no other int-specific work. The conversion must produce exactly the underlying value. Other files I am not touching yet will keep casting to int for a while. A sender that casts and a listener that passes the enum must still meet on the same key, and so must Register and Unregister calls written in different styles. If they don't, a listener leaks after OnDisable or never fires.

Payload-carrying sends have to keep working unchanged, such as StoreNav_Change_Tab with "diamond" or onSwitchScene with "hall". So the enum-accepting entry points need the same optional argument shape as the int ones. The migration is mechanical across the store nav, the cumulative-recharge page, the top assets and title view, the village panel and GoFastTipComment. Every call keeps the same member and the same handler; only the cast goes away. I'll keep the existing int entry points, so nothing breaks partway through.

A test should register a handler with the enum form, send with the int form, and check that it fires once; then the reverse. It should also check that Unregister with the enum form stops further delivery, and that a string payload arrives intact. Finally, ids from two different enum types that share an underlying value should behave exactly as they do under today's int keying.